Clock hands or displays in hour mode show wrong values whenever the world uses a non-standard SecondsPerMinute or MinutesPerHour. The hour reading should follow the configured world time settings, just as the minute reading already does. Then custom calendars show correct hours.

In the HourHalfDay and HourFullDay cases, the numerator is time divided by a hard-coded 3600.0f. The existing comment even says this is deliberate: hours are independent of SecondsPerMinute and MinutesPerHour. Meanwhile the minute case above already uses WorldTime.Instance.MinutesPerHour as its denominator, so the minute and hour readings disagree as soon as a world sets, say, 30 seconds per minute. The fix is to divide by SecondsPerMinute * MinutesPerHour in both hour cases and to rewrite the comment so it no longer claims the fixed value. I'm not adding a cached seconds-per-hour helper. Reading WorldTime.Instance directly matches the surrounding code.

One thing to check is the types. If SecondsPerMinute and MinutesPerHour are ints, their product is an int, but time is probably a float, so the division should still be floating-point. I need to confirm that. A product of zero would divide by zero, which is probably just a bad config. The HoursPerDay / 2 denominator stays as it is. A test should set non-default SecondsPerMinute and MinutesPerHour and check that both hour modes return the expected fraction.